The object that patrols between points A, B, C and D always turns toward its current target at a fixed rate. That rate is hard-coded in each of the four branches, so tuning how quickly an object swings round means editing code, and every object using this script turns the same way. The turn rate should be configurable per object, like the movement speed already is, and all four legs should use that one setting. With it set to the old value, the path and timing should stay as they are now.

In the update logic, whichever of pA, pB, pC or pD is set picks the target point. The object then builds a look rotation toward it with Vector3.up as up, slerps its current rotation toward that by Time.deltaTime * 2f, and moves toward the point with Vector3.MoveTowards at Time.deltaTime * speed. Movement already reads the speed value, but the turn factor is a literal 2f copied into all four branches. The locals also differ by branch (relativePos, relativePos0, relativePos1, relativePos2 and the matching rotation names), though each lives only inside its own block.

The fix is to read the turn factor from a field named smooth, just as movement reads speed. I still need to confirm that smooth is declared on this class and exposed the same way speed is. Its default should be 2 so that existing objects keep the same turning. Since I am editing all four blocks, I will also give their locals the same names, relativePos and rotation. Each is scoped to its own if-block, so there is no clash, and the four branches then read alike and are easy to compare.

The four blocks differ only in the target point, so they could be collapsed into one helper. I am not doing that here. It would change the structure around the arrival check that follows, and this task is only about the turn rate. Keeping the blocks makes the change small and easy to check.

Edge cases: a smooth of 0 means the object never turns but still moves, and a negative value acts the same, because Slerp clamps it to 0. If Time.deltaTime * smooth reaches 1, Slerp clamps, so the object just snaps to face the target. Neither case breaks the position logic. The arrival check compares only x and z within 1 unit and does not depend on rotation, so turning speed should not affect when a leg ends. A test should confirm that with smooth at 2 the rotation after a frame matches the old hard-coded result for each of the four targets, and that a larger value closes the angle faster while position per frame stays the same.